The artifact layout code relies on bare numbers to mean different things. Some mark where the temporary and storage regions of the layout begin and how many temporary slots there are. Others mark whether a slot is locked or open. A reader has to work out from comments what each number means, and resizing a region means finding every copy of a number by hand. I want these meanings named in the code so the layout is readable and each boundary or marker is defined in one place. Behaviour must stay exactly the same.

The layout is a list of longs in which a value can be an artifact id or a marker. The value -1 means a locked slot and 0 means an empty slot that can be used. The sort step reorders part of the layout with `Skip(6).Take(10)` and copies the result back at index 6, so it touches indices 6 through 15. `UnlockStorageSlotIfPossible` searches from index 16 with `IndexOf(-1L, 16)` and writes 0 into the slot it finds. The insert path treats any value other than 0 as a replaced artifact. The two removal paths write 0 back into the layout. So the same region bounds and markers are repeated across several methods as unexplained literals.

I'll add named constants to the class: a start index and slot count for the temporary region, a start index for storage, and the locked and open markers. Their values must equal today's literals so nothing shifts. The storage start must stay at 16, which is 6 plus 10. It would be possible to derive it from the other two, but I'll keep it separate so the storage region can be moved on its own later. The locked marker must be typed as long. `IndexOf` on a `List<long>` then matches the overload that takes an item and a start index, just as `-1L` does now. A plain int constant could pick a different overload or need a conversion.

I'm leaving the sort key lambda `aid <= 0 ? 0 : ...` alone. That 0 is a sort weight, not a slot marker, and the `<= 0` test is meant to cover both locked and open slots together. Swapping in the open marker there would suggest the wrong meaning. The comment in `UnlockStorageSlotIfPossible` still says "index 16" in words, which is still accurate. I also need to check that the new constant names don't clash with existing members of the class.

Tests should confirm that behaviour is unchanged. Sorting must reorder only indices 6 to 15 and leave the entries before 6 and from 16 onward as they were. Unlocking must turn the first -1 at or after index 16 into 0, and must do nothing when there is no locked slot from there on, even if a -1 sits earlier. Insert must return a replaced artifact only when the target slot is not 0. Both removal paths must leave 0 in the cleared slot.